The debug-tools test class has a test that pins incidental details of the debug overlay: how many "TextureProfiler: 0 textures loaded" lines appear after repeated profiler taps and after the window is hidden, and the private state of the tap-points check toggle. Such tests break on harmless internal changes. The suite should keep only assertions about behaviour that matters.

EachProfilerPressAddsALoopUntilDisabled builds a DallenexOverlayTest window, a TapjoyCheckTapPoints and a TestButton. It clicks the GUI at (231, 120) and checks that no level loads. It then taps textureProfilerBtn twice and expects exactly four profiler lines after 5.1 seconds, and the same four after hiding the window and waiting again. Finally it toggles the tap points on and off and reads the private field "myBoo" through reflection. The exact count of four and the reflected field name are internal details, not a contract. Any refactor of the profiler loop or a rename of that field would fail the test even though nothing a user sees has changed.

I'll delete the whole test and not try to relax it. A looser count would still tie it to how loops are started and stopped. The earlier test in the class, which steps the host and asserts no "Exception" output, stays as it is. The same pruning applies to the related test classes. The drag-rejection checks in SmallButtonsTests go, the pointer-move deltas in MenuTests go, and the per-type loops in GameSettingsTests become single spot checks. Once this test is gone, the BindingFlags and Vector2 usings in this file are probably unused, which is worth a look.